The headless scene builder that lets us drive menus from outside Unity still leaves too many serialized references looking wrong, so screens such as the shop and the ad reward flow fail or act differently from the real game. Shop and watched-video prefabs are not found by name. Arrays of art or objects come back empty, so any code that indexes them by venue or dart shape throws. Fields typed as abstract components stay null. Components that fetch a sibling Image, Toggle or PhotonView get nothing. Placeholder badges like "locked" and "new" begin visible when the scene would hide them. The built scenes should match what the game expects.

The builder stands in for Unity's deserialisation. Each prefab and scene root is made with a bare AddComponent, and Fill walks the serialized fields. Strings become "", arrays become zero-length, lists get constructed, GameObject fields get a child object, and component fields reuse a scene component of that type or get a fresh child component. An abstract component type is skipped outright. Prefab fields resolve through the name map, which has no entries yet for ShopMenuManager's StylePrefab, SeriesPrefab and ItemPrefab or for AdManager.WatchedVideoPrefab, so those stay unset.

Several failures come from that. Code that indexes a serialized array, whether sprites per venue, colours, objects per dart shape or pages per stats screen, reads index 0 or beyond from an empty array. Scripts like ImageLoader, ShopItem or ToggleOnOff call GetComponent for an Image or Toggle that the real prefab supplies next to them, and RemotePlayer probably needs its PhotonView the same way. Abstract fields stay null, which pushes null references deeper into the code. Every GameObject child begins active, so a LockedItem or NewItem overlay shows from the start when the game hides it until code turns it on.

I'll funnel every component creation through one Add helper. It first attaches whatever companions a type needs from a small map, and only when they are missing. That beats editing each call site, and it covers prefab roots, resource prefabs, scene roots and the children Fill creates. For arrays I'll make a fixed number of placeholders, eight, but only when the element type is a Unity object or Color. Plain data arrays stay empty so loops over them don't run on fake entries. Color entries get white. GameObject entries get named children. A concrete component element gets a child carrying that component, filled one level deeper. Anything else with a parameterless constructor gets an instance. I won't try to learn the real length per field, since eight is enough for the indexes these menus use and keeps the rule simple. For abstract component fields I'll choose the first concrete subtype in the same assembly. That is arbitrary, but it beats null and still honours the depth > 2 cutoff. The hidden set holds just the two overlay names, so the rule only touches those children.

Edge cases: an array of an abstract component type with no concrete choice stays a sized array of nulls, and so does one whose element has no default constructor. Recursion through array elements raises depth, but Placeholders has no depth > 2 cutoff, so nested arrays do not stop the same way fields do. Companion checks must not add a duplicate Image when something already attached one. Search by assignability can match a type that isn't a MonoBehaviour the builder can attach, so that still needs a look if it goes wrong.

Other parts have to move with it. The command runner should catch a TargetInvocationException and log the inner exception rather than crash, because a remaining null in some handler shouldn't end the session. The loading readout should test whether DataText is active, not the whole DataLoading object. SplashMenuManager's error path re-runs Init, and since that path probably missed the subscriptions, the login events need hooking up again before it.

Tests should confirm that a shop item prefab carries an Image and a Toggle. An array of sprites should have eight entries, while an int array should be empty. A LockedItem child should start inactive. An abstract-typed field should receive a concrete instance. Opening the shop and watched-video flows through the runner should give "ok" without an unhandled exception.